The result the documents program writes for each document sent to the ERP cannot carry fiscal receipt details (its lines, fiscal number, device serial and payment), the KSeF number, a report's PDF file, or debug output. Callers need these values in the JSON result to print receipts, record KSeF numbers and pick up generated PDFs.

Today the Message class holds the result and message, the ERP's Id, the Shop* fields of the source document, ContentFile, the WZ made with it, and Version and Application. Nothing in it has room for fiscal receipt data, a KSeF number, a PDF path or debugging text, so the documents program has nowhere to put these. I add plain auto-properties: NumberKsef, OutDebugMsg, OutPDFFile, FiskalNumerDoc, DeviceSerial, DevicePay, and Lines as a List of lormeVan.Fiscalization.Interface.Line. List lives in System.Collections.Generic, so I add that using, and the project probably needs a reference to the fiscalization interface.

Unlike Version and Application, these have no string.Empty default. They stay null when they don't apply, and null Lines means "not a receipt" rather than an empty receipt. Readers of the JSON have to tolerate that null. I update the class summary to list the new contents other than the debug text. A test should serialize a Message with and without these fields set and check the JSON shape in both cases.